The Oracle connection-string builder still describes its entries and bindings with the old enum values: String, Bool, Login and Password for entry types, Condition for the binding, Value for the condition type, and Show/Hide as actions. The other database extensions (SQLite, XML) are moving to the shared vocabulary, and the Oracle connector class is being moved to the new ClassType and DBType_Interface names. The Oracle connection-string template should use that same vocabulary too. Otherwise it falls out of step with the shared definitions, and the configurator may not render or toggle the Oracle user and password fields the way it does for the other databases.

Today the Oracle builder emits an XML template. It has an Entries block and a Bindings block. The Entries block holds Host, ServiceName, Schema, Protocol and Port as String entries, Authentication as a Bool entry, and User Id and Password as Login and Password entries with Ids 1 and 2 that start invisible. The Bindings block has one Condition-typed Bind on Authentication_Authentication. On Value true it Shows the user and password entries, and on Value false it Hides them.

The SQLite and XML templates are being rewritten onto a different set of names. Their entry types become Standard, Checked, Browsable_File and Password. Their binding type becomes EntryChange, the condition type becomes Equals, and the actions become Add and Remove. The Oracle connector class also now registers as ClassType.Connector and ClassType.CommandBuilder, and it reports IDBConnector | ITcDBSrvConnector. The Oracle template has to follow the same scheme, so it builds against the shared enums and behaves like its siblings when the configurator reads it.

For the mapping, the plain text fields become Standard and the Authentication flag becomes Checked. The Bind becomes EntryChange with two Equals conditions on true and false. Show maps to Add and Hide to Remove. That keeps the meaning: when authentication is enabled the credential entries join the connection string, and when it is disabled they drop out. The credential entries need more thought. SQLite maps its password to ConnStringEntryType.Password, but here I use Additional for the user id and Additional_Pwd for the password. These entries are only added through the binding, so the "additional" kinds probably describe them better. Additional_Pwd should still keep the masking behaviour for the password. I should check that both members exist in the shared enum and are handled by the configurator the way I expect.

Everything else stays as it is: the setting names, DisplayName "Service Name", the Internal and Visible attributes, the Ids 1 and 2, and the key strings such as "User Id" and "Password". Those strings end up in the real Oracle connection string, so changing them would break existing configurations. The condition Values stay the booleans true and false, which serialize as "true" and "false". Equals has to compare against the Checked entry's serialized value in the same form.

There is an edge case around saved configurations. A project stored with the old Show/Hide semantics probably re-reads the template from this builder rather than keeping its own copy, but I should confirm that. Also, Remove on the credentials when Authentication is false means a stale user or password must not leak into the generated string. That is the point of the switch from hiding to removing. The other Oracle files come along as well: the connector's ClassNames and InterfaceType already move to the new names, and any remaining Oracle code that uses the old status or enum names needs a look.

A test should parse the generated template. It should assert each entry's Type attribute, and confirm the Bind type is EntryChange with exactly two Equals conditions. It should check that the true branch Adds both Authentication_UserID and Authentication_Password and the false branch Removes both. Ideally it also builds a connection string with authentication on and off, and asserts that "User Id" and "Password" appear only in the first case.